The LAN lobby's decorative wave has no test coverage. It should be drawn in one of the game's theme player colours, move across the screen, and keep wrapping back repeatedly while staying between the screen edges. Regressions to this lobby visual currently go unnoticed.

The test suite exercises the lobby through LobbyTests.LanLobby() and drives time with Game.Run("wait …"), but nothing checks the WaveMover that animates in the lobby. I want a test that opens the LAN lobby, finds the WaveMover, and asserts that its selfBody sprite name matches a theme player sprite. The expected names come from GameHost.Themes.All, each name followed by " player". Checking against theme names rather than one hard-coded colour keeps the test valid whichever theme gets picked.

For motion, I record the starting x, wait 3.5 seconds, and expect x to have increased. Then I wait 8 more seconds and expect the TrailRenderer's clears count to be at least 1, which shows the wave has wrapped and reset its trail. Finally, x must lie within leftEdge and rightEdge. Probably the TrailRenderer needs to expose a clears counter, so that needs a look.